Orders sent to the PACS are reported as delivered even when the PACS refuses them. Any reply containing "ACK" counts as acceptance, including application error and reject acknowledgements, and the confirm message is still sent back. A rejected order should come back as a failure and not be confirmed. Cancel and discontinue requests that cannot build a message, for example when the patient ID is empty, currently fail silently instead of reporting an error. The ordering provider in OBR-16 also has the doctor's code and name swapped, so the PACS shows the wrong doctor.

In the handler that reads replies from the PACS, the only test is whether the data is non-blank and its upper-cased text contains "ACK". When it does, the handler sends hl7MessageConfirm if one is set, sets isConfirm to true and clears _isSending. An HL7 ACK carries its verdict in MSA-1, though, and AE, AR, CE and CR replies also contain "ACK". So a rejected order is confirmed and reported as a success. I'll work out the verdict first by matching MSA|[AC][ER] on the raw data. If it matches, the message was not accepted: I skip the confirm send and set isConfirm to that verdict. I still clear _isSending so the waiting caller stops waiting and the result probably comes out as a failure instead of a timeout. I keep the "ACK" check as it is. A reply with AA or CA, or one without an MSA segment, still counts as accepted, which is the old behaviour for anything that is not an explicit rejection. The regex is case-sensitive, which fits HL7 segment IDs.

The TCP sender elsewhere in the SDK makes the same "ACK" check, so it needs the same MSA test, and its error text should say the ACK did not accept the message. The socket client also needs a look. It only re-arms the receive after a send, and it passes ReceiveData as the callback to the delegate's BeginInvoke. Because of that, a reply that arrives in more than one chunk probably never reaches the handler whole. It should keep receiving after each chunk while recv is above zero.

The cancel and discontinue send paths each have an inner branch that only fills in output when the built message is usable. When it isn't, output.Success and output.Error stay unset. The caller then gets whatever the default output holds, probably not an explicit failure. I'll add the missing else arm in both methods, setting Success to false and Error to "message is null". The likely trigger is an order with no idBenhNhan, but that depends on how the message gets built, so the tests should cover that case directly.

In the ORM builder, OBR-16 IDNumber is set from hoTenBacSiChiDinh and GivenName from maBacSiChiDinh, the reverse of ORC-12. I'll swap them so OBR-16 reads code^^name^^^^BS, like ORC-12 plus the degree. Tests should pin down several things. A stub PACS answering AR makes the object send, the connected-client send and the raw Send all fail. A cancel or discontinue without a patient ID fails and nothing reaches the PACS. OBR-16 has the expected value. The client hands on every chunk the server sends.